On the lyrics thumbnail grid, the pin and trash buttons on a card do not act as buttons. Clicking either one is treated as a click on the whole card, and hovering them shows no tooltip. The grid instead routes the card's "second" and "vocal" actions, which are being retired along with their part kinds. Pin and trash should raise their own part action and show their tooltip, so the host can pin or delete a card without also selecting it, and the user can see what each button does.

Right now the grid gives tooltips and part actions to only two part kinds, Second and Vocal. Three places check for them: the refresh path that re-evaluates an open tooltip, UpdatePartToolTip, which asks PartToolTip for text, and the click handler, which raises PartInvoked for them and Invoked for everything else. Pin and Trash therefore fall through to Invoked, so pressing the pin selects the card. The enum is losing Second and Vocal, so all three checks would stop compiling anyway. The picker's placeholder cards also move from the Update effect to Random, since Update is going away too.

I am pointing those same three checks at Pin and Trash. I am not adding a separate branch for them. That keeps one rule in all three places: the parts that carry tooltips are exactly the parts that raise PartInvoked, as the comment in UpdatePartToolTip already says. It also keeps the refresh path's cleanup working, so a tooltip tied to a tile that vanished on refresh still gets closed.

The touch rule in the click handler stays as it is. On a card that is not pinned, a touch on Pin becomes Thumb before the dispatch check runs, so that touch still raises Invoked. A touch on a pinned card's Pin, or any mouse click on Pin, now raises PartInvoked. Tests should pin this down. A mouse click on Pin or Trash should raise PartInvoked with the right index and part, and should not raise Invoked. A touch on an unpinned card's Pin should raise Invoked, and a touch on a pinned card's Pin should raise PartInvoked. Thumb should still raise Invoked. PartToolTip should be consulted only while hovering Pin or Trash. Hosts that used to handle Second or Vocal in their PartInvoked and PartToolTip callbacks probably need a look too.